Column protection misbehaves when the protected range does not start at cell A1 of the sheet. The intent is that a fixed number of leading columns of the configured range stay locked and shaded with the protected colour, and the remaining columns for the given number of rows are unlocked and shaded with the unprotected colour. Today the locking and colouring land on the wrong cells, or fail outright, whenever the range sits anywhere other than the top-left corner. They should apply to the intended block inside the configured range no matter where that range is on the sheet.

Right now every sub-block inside r_RangeColumnsToProtect is built by calling its Range property with two corner cells. Those corners come from r_RangeColumnsToProtect.Worksheet.Cells[row, col]. There are three such places. The first unlocks the columns after NumberOfColumnsToProtect for rows 1 to NumberRowsToUnprotect. The second colours the first NumberOfColumnsToProtect columns, either to none or to ProtectedColumnsColor. The third colours the unlocked block, either to none or to UnprotectedColumnsColor.

The bug comes from which object the corner coordinates are taken against. Worksheet.Cells counts from A1 of the whole sheet, so the corners are absolute cells. The comments, though, describe the block relative to the configured range: "with 5 columns, 2 protected and 3 rows, that is rows 1-3 of columns 3-5". That wording only matches the code when the range starts at A1. Take a range starting at C10. Worksheet.Cells[1, 3] is C1, not E10. I'm also not sure how Range.Range treats Range objects that fall outside the parent, so it may offset them again or reject them. Either way the wrong cells get unlocked and painted, or the call throws. Columns.Count is taken from the range, which makes the mix of sheet-relative and range-relative coordinates even more inconsistent.

The fix is to take the corners from r_RangeColumnsToProtect.Cells[row, col]. Range.Cells indexes relative to the range's own top-left cell, so [1, 1] is the range's first cell and [NumberRowsToUnprotect, Columns.Count] is the bottom-right of the intended block. That matches the comments exactly. The outer .Range[...] call stays as it is. When it is given actual cell objects, it builds the rectangle between them, so corners already resolved inside the range give the right block. I considered rebuilding everything from the worksheet with explicit Row and Column offsets added in. That is more arithmetic and repeats in three places, while using the range's own Cells says the same thing directly.

There are some edge cases. If NumberRowsToUnprotect is larger than the range's row count, Range.Cells still extends past the range edge, and it did the same before, so that limit is unchanged. If NumberOfColumnsToProtect equals Columns.Count, the unlock block starts one column past the range, and that also isn't addressed here. I should check that the other callers that build r_RangeColumnsToProtect, and any similar code elsewhere, don't have the same Worksheet.Cells pattern.

A test should put the protected range at an offset such as C10:G20, with 2 protected columns and 3 unprotected rows. It should check that E10:G12 is unlocked and carries the unprotected colour, and that C10:D12 carries the protected colour. It should also check that nothing near A1 is touched. A second case anchored at A1 should give the same result as before, so the common layout doesn't regress.